The pipe network test class leaves out several commands. Nothing checks what PipConFea, PipSegPrp and PipStrRen do today. Their selections return no objects and their working bodies are empty, but their current answers should still be fixed so any change to them is noticed. Network import is also untested for SWMM files that declare LINK_OFFSETS ELEVATION. In that case the conduit offsets must be read as absolute end elevations, not depths. Add tests that record what these commands answer now and that confirm the elevation reading on import.

Right now Connect, SegmentProps and StrCmdUtils.Rename can't do their real work. ComPipes.PipesSelect and ComPipes.StructuresSelect return no objects, and the parts that would chain, resize or rename are empty. Even so, each command gives a clear answer. Connect echoes "DS> Insufficient number of pipes selected !!!". Rename echoes the structures form of that message. SegmentProps should say nothing about pipes found and should leave every pipe as it was. I want tests that hold this behaviour and a comment that says why, so that when the bodies are written someone decides on purpose what the tests should become.

For SegmentProps, checking only the echo is too weak, since a partly working body could still change pipes without saying anything. So I read the pipes through NetworkParts before the run and again after. I answer "ALL", "Diameter", "3" so the command goes down its resize path. Then I compare PipSiz pipe by pipe between the two reads. Connect is given "ALL" so its prompt is answered. Rename asks for nothing before it echoes.

The import test needs a different input. I reuse SwmmInp, change "LINK_OFFSETS DEPTH" to "LINK_OFFSETS ELEVATION", and change C1's offsets from "0.5 0" to "100.5 98.25". If the importer still treated these as depths, C1's ends would land at the invert plus those numbers and the test would catch it. A harder case is C2. Its offsets stay at zero, and under ELEVATION zero should mean elevation 0, not the junction invert. Testing C2 checks that the setting applies to every conduit, not only the one with odd values. I import through HostFileDialog.FileDialogAnswered with "4" answered, as the existing import tests probably do. I would look at those tests again to confirm what that prompt is.

To keep the assertion stable, I build "name begin end" strings from PipNam, BegElv and EndElv and sort them before comparing with "C1 100.5 98.25" and "C2 0 0". This avoids depending on the order the parts come back in. It also avoids number formatting trouble, as long as the values print with plain ToString. No production code needs changing for these tests.